When downloading all assets fails in the download-assets modal, the failure is not logged, and the "download all" button is not restored, so the user cannot retry. Aborting can also re-enter itself while iterating the tracked downloaders. The failure should be reported and a retry allowed, and the abort should stay robust.

Today `Abort()` iterates `downloaders` with a foreach, calls `dl.Abort()` on each, and only afterwards clears the list. An aborted downloader's fail callback can call `Abort()` again. That re-entry then walks or clears the same list while the outer loop is still enumerating it, which probably throws a collection-modified error or double-aborts. I snapshot the list into a local copy and clear `downloaders` before aborting anything. A nested call then sees an empty list and returns harmlessly. Each downloader is still aborted exactly once.

In the all-bundle failure callback, the handler currently just destroys `belviniaAllBundleDownloader` and calls `Abort()`. I add a `Debug.LogError` that carries the exception, and I reactivate `DownloadAllAssetsButton` so the user can retry. The button is null-checked because the modal might be torn down or the button might not be wired. A test should show that a fail callback re-calling `Abort()` during abort doesn't throw, and that the button comes back active after a failed full download.